The game has no handle on the menu background when it starts, so code that needs to drive the menu screen cannot get at it. Set up a global reference to the menu background during game setup. Also align the initial paused state with the state enum's renamed pause value.

Today SetupGame fills in Globals with lookups by object name: the game colors from "GameController", and the AudioSource and Soundtrack from "MusicTheme". It then sets lightColor to red and gameState to State.paused. Nothing stores the menu background, so any script that wants to show, hide or animate it would have to search for it itself. I'll add one more lookup of the same kind: find "MenuBG" and store its MenuBG component in Globals.menuBG. A lazy per-caller search would spread the setup around, and this keeps it in one place. The lookup assumes a scene object named "MenuBG" carrying a MenuBG component. If the object is missing, this line probably throws a null reference, just as the other lookups would.

The Globals field and the MenuBG type both still need to exist or be added. The State enum value is moving from paused to pause, so this file has to use State.pause. Every other reference to State.paused in the project probably needs the same rename, and I still need to check them. A test should confirm that after setup Globals.menuBG is not null and gameState equals State.pause.